The scratch location for temporary formulas is hard-coded as row 1, column 11229 in the character-removal view model, and the same literals are repeated in other features. The goal is to define that location in one shared place so every feature agrees on it and it can be changed safely. Behaviour should not change.

Today, when IsLineBreaksAndNonPrintingCharacters is set, the character-removal code builds a CLEAN formula for the cell and needs a scratch cell to evaluate it. It starts rowIndex at 1 and calls worksheetHelper.GetEmptyCell with column 11229, which may move rowIndex to a free row. It then writes the formula into Cells[rowIndex, 11229], copies Value2 back into the range, and clears the cell. The pair 1 and 11229 also appears in the range-swapping code and the move view model's GetEmptyRange calls. If one copy drifts from the others, features could disagree about where temporary data lives and overwrite each other's scratch area.

I'll swap the literals for TEMPORARY_ROW_INDEX and TEMPORARY_COLUMN_INDEX from ConstantsExcel in ZalbeVik.Model.Helpers, and add that using here. The values stay 1 and 11229, and rowIndex is still passed by ref, so the code behaves exactly as before. Other hard-coded strings, such as the default-theme keyword and the UDF XLL names, move into the same class. A test should check that the CLEAN path still puts its scratch cell in column 11229, starting at row 1, and that the cell is left cleared afterwards.